The native helpers in Module1 have short, meaningless names such as ki, hq, kx, kw, iy, kp and lk. Readers of the colour management file and the other bitmap and mipmap code cannot tell what is being called. The calls and the comments that mention them should use names that say what each helper does, with no change in behaviour.

In this file the colour transform is built as a block of ten floats from ki, and both DeleteColorTransform and CloseColorProfile release blocks through hq. The summary comment calls that memory "ki memory", which says nothing to someone who does not already know the helper. The rest of the partial class has the same problem: elsewhere kx converts, kw resizes, iy clones, kp creates, iz crops and lk gives the thread count. I am renaming these consistently across Module1, and here that means Allocate and Free. Keeping the old names and adding a comment at each call site would leave the confusion in place, and it would repeat itself.

Since Module1 is partial, the definitions and every caller must be renamed together. That includes the managed wrappers that call Module1 directly. Comments that mention old names need the same update, such as the ForRows summary and the one on lx. A few names, including hw, lx and delete, still need a look to decide whether they are in scope. The new names must not collide with existing overloads. For example, the renamed Resize sits beside the public Resize(b, width, height, filtered), so overload resolution needs checking to make sure the filtered wrapper calls the method-based overload and not itself. Tests only need to show that output is unchanged: the Adobe RGB transform result, allocation and free pairing, and resize results.